The grouping of purchase rows by purchase, goods number, color and length uses an anonymous key whose members are named t1 through t4. That makes the projection hard to read and easy to mis-map. The key members should carry the names of the columns they hold, so the code explains itself.

The query filters rows of a DataTable, then groups them by an anonymous key built from the "Purchase_ID", "Goods_No", "ColorID" and "Long" fields. It then projects each group into a new anonymous object with the same four names plus Qty, the sum of the size column converted to int. The key members are called t1 to t4, so the projection has to match cur.Key.t1 to Purchase_ID, t2 to Goods_No, and so on. Nothing in the names stops someone from swapping two of them. Behaviour is correct today; the problem is only readability and how easy it is to make a mistake later.

I am renaming the key members to match their columns and having the projection read cur.Key.Purchase_ID and the others by those names. Anonymous type equality compares member values in order, so grouping stays the same because order and values do not change. The projected object's shape does not change either, so code that consumes it needs no update. I could project the key directly, but keeping the explicit Select leaves Qty alongside the key fields. A test only needs to confirm that the grouped sums come out the same.